When I use Сервис → Сменить учетную запись to switch to another of my own organisations, the main window keeps showing the previous organisation. Its title, its folder counters and its document list are all stale. After the switch, all three should reflect the newly selected organisation, and they should update again when I switch back. Otherwise I am working under one organisation while looking at another organisation's documents.

Right now the engine's relogin path sets the new login data, calls setUserWithoutRelogin and setLocalOrganization, and then returns true. Nothing tells the GUI that anything changed. So the caption set by updateMainFormCaption, the hot counters on MainFoldersTree (filtered by hotCounterCurrAbnFilter) and the current docListView all still reflect the old organisation. I'll add a public GUI method that the engine calls after setLocalOrganization when getGUI() is non-null. That is simpler than having the form poll or restart. The method updates the caption, resets the counter filter to currentOrgCondition(), refreshes all counters with "*", re-inits the doc list if the view for the current folder differs, and refreshes the list. It has to bail out quietly if the main form is missing or disposed, or if the tree or GenericArmEngine.Folders isn't there yet, because a switch can happen before the UI exists. It also must tolerate a null currentFolder.

The test creates a second local organisation with an admin user and a draft in the first. It switches via RELOGIN and asserts the title names the new organisation, the DRAFT node reads "(мои:0,все:1)" and the list is empty. Then it switches back and expects the draft again.